The generated protocol classes in EPATimpProtocol_V8 are full of casts that convert values to the type they already have. Examples are `(uint)ID`, `(uint)subBlockNumber`, `(uint)length` and `(uint)…_MaxParameterSize` in the config-string, macro-string, payload-length and command-payload methods. This noise makes the classes harder to read and review, and it hides the casts that actually matter. Please clean these up across the block classes. Every string these methods produce must stay byte-for-byte the same, because the output is sent to devices.

In this block class, `GetEPAConfigString` and `GetEPAGroupConfigString` format the block number `(ushort)4` and `(uint)ID` into comma-separated text. `GetEPAMacroString` formats the prefix together with `(uint)subBlockNumber` and `(uint)parameterNumber`, even though both parameters are already declared `uint`. `GetEPAPayloadLength` declares `length` as `uint` and then formats `(uint)length`. `GetEPACommandPayload` passes `(uint)…_MaxParameterSize` for the LOCATE_MODE, LOCATE_TIMEOUT and LOCATE_ENABLE fields into `C1Packet.ConvertNumberToString`.

These casts add nothing. Two parameters and the local `length` are `uint` by declaration. The MaxParameterSize values are summed straight into a `uint` local, so they are probably `uint` properties already. The sibling classes declare `ID` as `UInt32`, and this class very likely does too, though I should confirm it before dropping that cast. A cast from a type to itself compiles to nothing. Removing it therefore changes nothing in what `string.Format` boxes or prints, or in which `ConvertNumberToString` overload is chosen.

I am only removing identity casts. I am not retyping anything. I leave `(ushort)4` alone. Casting a literal does change the boxed type, even though the printed "4" would be the same, and touching it is out of scope for a no-op cleanup. I also do not change the `ToString().Length` digit-count argument, or the `(int)` cast that other blocks use for `PadRight`. That one converts `uint` to `int` and is needed. The rule is simple: drop a cast only when the source expression already has the target type.

The risk is a cast that looks redundant but is not. If `ID` or a MaxParameterSize turned out to be a different type, removing the cast could pick a different `ConvertNumberToString` overload or print in a different way. So for every cast I remove, I check the declared type. The same cleanup runs through the other block classes. There I also drop casts on literal assignments in `SetDefaultValues`, such as `(UInt32)0` and `(Byte)0`, and on literal comparisons like `subBlockNumber == (uint)17`. In those cases C# converts the constant implicitly and the result does not change. One class also passes a `(decimal)` cast into `ConvertNumberToString`. I still need to confirm that the parameter type accepts the channel number implicitly and resolves to the same overload. The remaining block classes not yet reviewed need the same pass.

A test should lock the exact outputs in place. For a block with known `ID` and LOCATE values, it should assert the exact config string and group string ("4,<ID>"), the exact macro string for sub-block 4 with each parameter number, the payload-length string, and the full command payload. It should also cover a non-matching sub-block, which must still leave the macro string at its prefix-only or empty result. These outputs should match what the current code produces, and the same checks should run against the sibling blocks.